The packet handlers for the Chắn win and Gà announcements, and for the end of a Tài Xỉu round, store what they read in variables whose names are terse or misleading. In Chắn the amount is just `m`, in the handlers and in the `ChanController` methods they call. The Tài Xỉu handler labels its four integers as if they were a winning amount and three bet totals, which does not seem to match what they hold. I want descriptive names that say what each value is, so the protocol can be followed without guessing. Behaviour and on-screen text must not change.

Right now the Chắn handlers read a status byte. In cases 0 and 1 they read an optional name and an int into `m` and pass both to `onBaoUChan`. In case 2 they read a name, then `m`, then a trailing UTF string, and pass all three to `onBaoUChanUde`. The default case passes an empty name and `m` still at 0. The Gà handler reads a type and then `m`, reads strings only when type is not -1, and calls `onGaChan`. In `ChanController` the matching parameters are also `m`, and each method only formats them with `FormatUtil.formatMoney`. So `m` is always a money amount, and naming it `money` everywhere says so. `onLoiChan` already uses `money`, though as a string, so the new name fits the class.

The Tài Xỉu finish handler is where the names do real harm. It reads three sbytes as `db1`..`db3` and four ints as `moneyWin`, `onTai`, `onXiu` and `onChan`, then passes them to `onFinishGame` by position. The first three are clearly the dice faces, so I'll call them `face1`..`face3`. The four ints are probably the total staked on Tài, the total on Xỉu, and the player counts on each side. "onChan" makes no sense in a Tài/Xỉu context. I'll name them `tongTai`, `tongXiu`, `playersTai` and `playersXiu`. I still need to check that reading against `onFinishGame`'s own parameter names and how it displays them before I rely on it. If the dialog uses them differently, the names should follow the dialog, not my guess.

I'm only renaming local variables and parameters. I'm not changing the read order or the types. These handlers read straight off a stream, so moving any `ReadInt` or `ReadUTF` would desync the message. In case 2 the final `ReadUTF` must stay inline after the money read. The default branch must keep passing the empty name and 0, so `onBaoUChan` still shows "Không ai ù". The `ChanController` signatures change only in parameter names, and C# callers pass these arguments by position. I should still search for any named-argument calls to `onBaoUChan`, `onBaoUChanUde` or `onGaChan`, because those would break.

There is no logic change to test directly. A useful check is to feed the handlers a crafted message for each Chắn status, for Gà with type -1 and with a non -1 type, and for a Tài Xỉu finish. Then confirm that each value reaches the same parameter position as before and that the text passed to `showText` is unchanged.